The game's config tables use dotted decimals such as price="1.5". They are read wrongly, or fail to load, on devices whose locale writes numbers with a decimal comma, for example a German phone. In that case prices, wave speeds, add times, skill powers, item power values and score additions come out wrong, or the parse throws. These numbers should read the same whatever the device's regional settings are. Separately, when an XML file fails to parse, the loader leaves the file open. It should release the file whether loading succeeds or fails.

Every decimal attribute in the XML tables is parsed with plain float.Parse, which uses the current thread's culture. That covers skill-power value, wave speed, wave add-time, item power-value, goods price and level score-addition. Under a culture like de-DE the dot is not the decimal separator, so a string like "1.5" either fails or is read as something other than 1.5. The tables are authored data with a fixed format, so their meaning must not depend on the player's locale. The cause is simply that no culture is given.

The direct fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and import System.Globalization. I could instead set the thread culture globally at startup, but that would also change how UI text and formatting behave across the game, and it is easy to undo elsewhere. Naming the culture at the parse site keeps the fix local and explicit. The int.Parse calls I leave as they are; the integers in these tables are plain digit strings, which probably read the same under any culture, though that is worth a glance.

The wave add-time parse sits inside a try/catch that falls back to 20. An empty or missing attribute still throws and still gets 20. A malformed value also still turns into 20 without being reported. I am not changing that fallback here, only making valid dotted values parse correctly instead of silently reading as other numbers on comma-locale devices. That silent misreading is arguably the worst part of the current behaviour: wave timing quietly changed on such devices.

The second problem is file handles. One loader opens a StreamReader from the FileInfo, calls xmlDoc.Load and then Close, so a parse exception skips the Close and the handle stays open until collection. Another path builds a reader in earlier branches, then loads and closes it the same way. Wrapping both loads in using blocks closes the reader on success and on exceptions alike. In the second method I use `using (reader)` on the existing variable, because the reader is created in branches above and restructuring that is unnecessary. The Debug.Log of the child node count moves after the block, which is fine because it reads only the document.

Other files change alongside. The socket classes close any old socket before reconnecting, the TCP side applies its receive timeout and resends after a reconnect, and tests cover heartbeats and broken downloads. None of that touches this file's logic, so I only need to keep the loaders' signatures and return values unchanged.

A test should write a small goods list with price="1.5" and load it once normally. It should then switch Thread.CurrentThread.CurrentCulture to de-DE and assert that the first entry's Price is exactly 1.5f. It must restore the original culture and delete the file in a finally block so other tests are unaffected. A test for the handle leak could load a malformed file and then delete it, which would fail on platforms that lock open files.